The test helper class carries a thin wrapper around the engine's run-until-time call. It adds nothing, and tests call it alongside the engine directly, which gives two names for one thing. Tests should advance to an absolute time through the engine itself. Separately, each fresh menu setup creates a new temp folder and leaves the previous one on disk, so every test run litters the temp directory.

Play.Until(time) only forwards to Engine.Run(time), while Play.Run(seconds) advances by a relative amount. Having Until next to Run in the Play class makes it easy to confuse the two. I'll delete Until and call Engine.Run directly at every place that uses it. In this file that means the player-position checks and the bird-velocity checks. The menu tests need the same edit. I keep Play.Run because it is the relative form. The times and assertions stay exactly the same, so behaviour shouldn't change, and the existing asserts are the check.

In Play.Menu, when newRun is false, the code makes a fresh temp folder with Resources/AudioClips under it and never cleans up the old one. I'll recursively delete the previous folder when folder is non-null, before making the new one. When newRun is true, the folder is kept on purpose, as the menu test that reloads with Play.Menu(..., true) relies on. The cleanup has to stay inside the !newRun branch. The last folder of a session is still left behind. That is probably acceptable, but it may be worth a look.